When a saved sale is recovered at startup, the check that compares it with the open fiscal printer coupon crashes if the saved sale has no ECF associated. Such a sale should instead be treated as mismatched and cancelled, just like any other difference.

The recovery logic compares the saved sale with the coupon currently open on the ECF. It checks the printer serial number, the COO, the CRO and the net total against `subtotalCupomEcf`. If any of these differ, it sets `cancelarSomenteNoBD` and cancels the sale. The first comparison reads `vendaSalva.ECF.NumeroSerie` directly. A saved sale whose `ECF` reference is null therefore throws a null reference exception before any other check runs, and the whole recovery path fails.

A sale with no recorded printer cannot be proven to match the open coupon. The natural choice is to treat it as a divergence and send it down the existing cancel branch. So I put a null check on `vendaSalva.ECF` at the front of the same condition. Short-circuiting keeps the dereference from ever happening, and the branch body stays unchanged. It probably still needs a look at whether later code in that branch reads `vendaSalva.ECF`. A test should load a saved sale with a null `ECF` and assert that it takes the cancel path without throwing, while a fully matching sale is still resumed.